The catalog logic is harder to read than it should be. In the methods that fetch active catalog entries, the local list is called as if it held catalog types, when it actually holds Catalogo records. The insert path also runs an extra query to count active catalogs and then never uses the result. I want the names to say what the code holds and the wasted query gone, with no change to which records are returned or inserted.

Two methods in this class load Catalogo rows that are enabled and not deleted. One of them also filters by idTipoCatalogo. Both put the results into a local named listaTipoCatalogos and copy it into lista only when it is non-empty. That name suggests TipoCatalogo rows, which is misleading next to the real IdTipoCatalogo filter. I'm renaming it to listaCatalogos in both places. It is a plain local, so nothing outside each method depends on it. The Any() check stays, and the empty-list result when nothing matches stays too. In the insert method, inside the branch where ValidarCatalogoRegistrado returns false, proximoId is set from ObtenerListaCatalogosActivos().Count, and a comment already says it is never used in the new Catalogo. That call opens its own context and loads every active catalog, so removing it saves a full query on every insert. It has no other effect, because the value is read nowhere.

I'm not touching the existing comment about validation working across the whole type rather than only within modelo.IdTipoCatalogo. That is a separate behaviour question. The other logic classes get the same kind of cleanup, with loop variables and locals renamed to match their contents. A test should confirm that both list methods return the same enabled, non-deleted catalogs, filtered by type where that applies, and that an insert still produces the same record as before.